The tests mark the full game as bought by writing to the saved progress directly, so they never go through the game's own purchase path. The tests cannot simply boot a locked mode either, because the start now falls back to the menu for any mode the saved progress keeps locked. I want one shared way for any test to buy the full game through the real purchase flow, using a store that pays. I also want each test to start with no message-box handler left over from an earlier test, so that tests stay independent.

Today the shared test base resets the motion, permission and error counters in its constructor. It also defines its own `Find` and `Child` helpers, and `Child` searches only active children. The paying store sits as a private class inside the data-and-trial tests, so only that class can use it. One of those tests calls `Progress.SetBought()` directly, so the purchase flow itself goes untested there. I'm adding a static helper to the base that sets `Context.Store.Service` to the paying store and calls `Context.BuyFullGame` with empty callbacks. I'm also moving the store into the base file as an internal class so every test can reach it.

`Find` and `Child` now live in `Scenes`. There, `Child` also finds hidden children, which the buy panel's buttons probably need, and the example program drops its own copies too. So I'm removing the base copies rather than keeping two versions that behave differently. Tests will import `Scenes` statically. I'm also adding a note on `Boot` saying that a locked mode starts the menu, since callers now have to expect that.

`BKMessageBox` keeps a static, non-public `OnMessageBoxResult`. It probably still holds a callback from whichever test opened a box last, so that callback could fire into a later test's torn-down objects. The field isn't public and I'd rather not widen its access just for tests, so I'm clearing it by reflection in the constructor. If the field is renamed, the lookup returns null and the constructor throws, which at least fails loudly.

Tests should pin two things. Buying through the helper unlocks `FootGameMode`. The paying store's purchase path unlocks progress in the replay-from-pause flow.